The menu dialog writes its autosave under the name "autosave". The game scene writes its save on quit under "auto". That gives two separate autosaves, and Resume's AUTO entry points at the dialog's one. The choice-time save and the quit save should be the same save, so that Resume's autosave button loads whatever was written last.

Right now ZalnoFenMenuDialog serializes autosaveName with a default of "autosave" and saves to it at the end of the frame once options have been added, unless SuppressSave is set. The game scene saves as "auto" on quit. The save/load screen's autosave button also defaults to "autosave", so quitting mid-mission leaves a save that Resume never offers. The fix is to have one name everywhere. I'm choosing "auto" because it is the name the game scene already writes. Changing the game scene to write "autosave" would also work, but the dialog and the save/load screen are the side being touched now.

Both serialized defaults change, and I will document the shared meaning in each. Instances already saved in scenes or prefabs with the old value override the default, so those probably need a look. Separately, Load mode should show the autosave and slot buttons only when a save exists. A test should quit inside a mission, check that "auto" exists, restart, and load it from Resume's autosave button.